When a model file has no settings for Powell's optimizer, every numeric setting of the optimizer is left at zero. That means zero tolerances, no allowed trial runs and no passes, so no search can run. The optimizer should have sensible defaults so an optimization runs even when the model file specifies nothing.

Today the PowellOptimizer properties AbsoluteTolerance, FractionalTolerance, MaxIterations, ToleranceMultiplier, ScaleAbsolute and PassLimit take the C# defaults of zero, and SameSeed is false. The new optimization runtime task builds its parameter info from the active optimization config and runs trials. With zero settings nothing useful happens. MaxIterations caps the trial runs. PassLimit caps the passes through the directions. The first step along a parameter is its tolerance times ToleranceMultiplier, so a zero multiplier would give a zero step. ScaleAbsolute multiplies absolute tolerances, so a zero would wipe them out.

I'll give each property an initializer: 0.001 for both tolerances, 1000 iterations, a multiplier of 10, a scale of 1, 10 passes, and SameSeed true. I'm putting these on the properties rather than applying fallbacks in the runtime task. That way, any loader that only sets the values it finds keeps the rest. Whether the model reader overwrites unset values with zero still needs a look. I'll also document what each setting means in the class summary.

A test should check that a freshly built PowellOptimizer has these values. It should also check that a model with no optimizer settings runs at least one trial.